The Iris Dome mine code uses names that no longer describe what they hold. The constant for the "Emitter" part is called lamps. The petal transforms are called poles. The shallowest gun renderer is called parent, which is easy to mix up with its transform's actual parent. The spawned dome is called ring, and the ghost material is called colour. This makes the placement and preview logic hard to read and review. Please rename these so each one says what it is. Behaviour must not change: the same objects are matched, placed, scaled and logged as today.

Right now this code works, but its vocabulary looks like it belongs to a different model. The private constant that holds "Emitter" is named LampsName, and the glow check compares each renderer's name against CoreName and LampsName. In the arc-target loop, each "Petal" + i transform is stored in a variable called pole, and every ArcTarget node is reparented under it with worldPositionStays true. In the gun placement method, the renderer with the smallest depth is stored in parent. The dome returned by Attach is called ring, and its transform is ringT. In the preview method, the first renderer's shared material lands in colour and is then copied into every material slot.

The real confusion is parent. In the next few lines the code reads parent.transform.parent to choose the placement, so one expression uses two different meanings of "parent". The comment above the bounds calculation also says "the parent's space", but it means placement. I'll rename the variable to shallowest, because that is exactly how it is chosen: the lowest Depth among the counted renderers. Then "parent" only ever means the transform hierarchy. ring becomes dome and ringT becomes domeT, matching the dome variable the preview method already uses. pole becomes petal. colour becomes ghostMaterial, since it is a Material taken from the ghost preview and not a colour value.

I could also change the string literals or the child object names to match, but that would change behaviour. "Emitter", "MineCore", "Petal" + i and "ArcTarget" + i are the names of objects in the model, and the renderer check and transform.Find match them exactly. So only the C# identifiers change and every literal stays as it is. LampsName is private, so nothing outside this class can refer to it. CoreName is internal and keeps its name, so any other code using it is unaffected. Everything else I'm renaming is a local variable.

There is one small cleanup I'll make at the same time. The fit result is currently stored in a boolean and tested on the next line. I'll call BoundsIn directly inside the if. The order has to stay the same: the bounds check must still return false before any renderer is disabled, so that a failed fit leaves the gun untouched. The comment stating that rule stays right above the check.

The log line in the gun placement method uses the renamed variables for the layer and the scale. Its text has to stay character for character the same, because anyone reading logs or matching on them should see no difference. The scale example comment and the scale formula keep the same operands, Scale, the larger of bounds.size.x and bounds.size.z, and Diameter. The only difference is that the formula writes to domeT.

For verification, compilation is the main check, since any missed rename becomes an unknown identifier. Beyond that, I'd confirm that a gun gets the same dome. That means the same placement transform, sibling index 0, identity rotation, the same scale and position, and the same log output. Each ArcTarget node should still end up under its matching Petal with its world position unchanged. The preview should still have every material slot filled with the first renderer's material, and shadows off. A failed bounds fit should still return false with all gun renderers left enabled.